When objects are about to be deselected and the active document is missing or not a graphic document, the handler can throw an unhandled exception out of the event. It should fail gracefully, like the rest of the handler, instead of disrupting the application.

Right now the handler reads Application.ActiveDocument, hard-casts it to GraphicDocument, sets ApplicationEventsStatus.BeforeDrawingObjectsDeselected to true and returns on null, all before the try block. If the active document is some other document type, the cast throws InvalidCastException. If reading ActiveDocument itself fails, that throws too. Either exception escapes the event handler, bypassing whatever error handling the try block gives the SelectSet work. The fix is to move those statements to the start of the try, so the existing handling covers them and the flag is set under the same protection as the rest.

Switching to an `as` cast would only cover the cast, not a failing ActiveDocument access, and would quietly change behaviour, so I'd rather keep the handler's existing error path. I still need to check what the catch and any finally do with the flag and selectSet, because the early null return now runs inside the try. A test should use a non-graphic active document and a null one, and confirm that no exception escapes and the flag ends in the expected state.